A few names in the master box label print form are misspelled or meaningless. These are the local and parameter "msterQuavilorLotNo", the private helper "CheckExistinDB", the serial accumulator "stemp" in MakeQRCode, and the split array "str1" when the year-of-made file is read. They make the scan, QR-building and lookup code harder to read and search. I want clear, correctly spelled names throughout, with no change in behaviour. The QR text, the database lookups and the "already packed" check must work exactly as they do today.

The form has a few names that get in the way of anyone reading it. When a middle box label is scanned, the handler calls GetPacking3Data with the scanned text and gets back an SKU and a value it stores in msterQuavilorLotNo. That value comes from Packing3_spare2, which holds the master lot number, and a non-empty value means the box is already packed. "mster" is a typo for "master". It appears in the caller, in GetPacking3Data's ref parameter, and in the assignment inside the reader loop.

The private helper CheckExistinDB has a lowercase "in", so it reads as "Existin" rather than "Exist In". The comment below its call site in the lot-count check copies the same spelling. In MakeQRCode, "stemp" collects the unit box serials joined by commas before the trailing comma is trimmed, and the name says nothing about what it holds. In the year-of-made loader, "str1" is just the fields of one CSV line.

I plan a pure rename: masterQuavilorLotNo, CheckExistInDB, unitboxSNs, and items. I don't want to restructure anything while doing it. For example, I could replace the string concatenation in MakeQRCode with string.Join. That would look like the obvious tidy-up, but it mixes a behaviour-adjacent change into what should be a trivially reviewable rename. The existing comment about the empty last field when there are no serials also describes the current loop-and-trim exactly, so I leave the logic alone. The same goes for the CheckExistInDB return codes (0, -1) and how the caller handles them. Only the identifier and the comment text that quotes it change.

All the renames are local to this class: a local, a ref parameter, a private method and loop locals. So the compiler will catch any spot I miss. I still need to check every call site of CheckExistinDB in the file, not just the one in the lot-count loop, and update any comment that mentions it. GetPacking3Data's parameter name changes only matter to callers using named arguments. The call I know of passes its arguments by position, but I should check for others. I should also search for leftover "mster" or "stemp" text in comments so the docs stay consistent.

The edge cases are the ones the code already handles, and they must stay unchanged. A NULL Packing3_spare2 still yields an empty string and counts as not packed. An empty UnitboxSNList still produces a QR string whose count field is "000" with an empty trailing field. A line in the year-of-made file without a comma still fails on items[1] just as it did on str1[1]. I shouldn't "fix" that in passing.

For testing, the build compiling cleanly is most of the proof. Beyond that I'd confirm that MakeQRCode produces the same string for a given SKU, lot and serial list, including the empty-list case. I'd check that a scanned middle box with a populated spare2 still shows "This middle box is already packed!" and one with an empty spare2 does not. And I'd check that the Packing4 lot-count lookup still returns the same found values.